The user-account creation request builder uses cryptic local names such as namER, name_gr and pass for the encoded user name, group name and password buffers. This makes the request layout hard to follow and easy to get wrong when someone edits it. Rename these locals so each one says what it holds. The bytes sent to the device must not change.

The method builds the request for MBUF65_SC_CREATE_USER_ACCOUNT. It puts a one-byte code first, then the user name, then an empty group name, then the password, each encoded by Func_0x35_0x3B.StringToBytes119. It copies them one after another into a single array with a running offset. The logic is fine, but namER, name_gr and pass don't say plainly that these are encoded byte buffers or which field each one is. pass also sits right next to the passUser parameter, which invites confusion. I'll rename them to userNameBytes, groupNameBytes and passBytes and leave everything else alone.

I'm deliberately not reworking the copy sequence into a helper or a concatenation chain, even though the repeated Array.Copy and offset pattern suggests it. The point here is readability with no behavioral risk, and the same kind of naming cleanup is happening elsewhere in the model code. Every use of each local has to be updated together: the length sum, the three copies and the offset increments. A missed one would either fail to compile or silently copy the wrong buffer. A test should confirm the request bytes for given user and password strings are identical before and after, including the empty group name segment between them.